Runs never record distance traveled, so the end screen's distance and furthest totals mean nothing. Starting a new run also does not track distance from zero. Separately, the player's saved tilt-versus-buttons choice is ignored: tilt is forced on at every launch. Both should reflect real play and saved preference.

The run-reset routine cancels the repeating ChangeZones and IterateGameSpeed invokes, clears formations, resets stats and calls RoofBreak, but nothing there starts distance tracking. So distanceTraveled probably stays at 0 for the whole run. I'll call TrackDistance after RoofBreak so that every new run starts measuring, and cancel the repeating IncreaseDistance invoke next to the other cancels. Without that cancel, a restart would probably stack a second repeating invoke and count distance twice as fast. Tests should check that distanceTraveled matches the drop through a portal, and that a restart brings it back to 0.

LoadTiltSettings sets tilt = true and never reads TiltOn. The stored value is inverted: 0, or no value, means tilt and 1 means buttons. Reading it as GetInt("TiltOn") != 1 keeps tilt as the default for new players. I'll confirm that SetTilt writes the value the same way.